The project-creation view still reports its analytics under the old, scattered tracking event names. The total-components message goes out as a licence-check event. The system-requirement warning and the Enterprise-edition switch use legacy IDs that do not match the Software_Create_Project_… scheme the rest of the wizard now uses. The view also still tests sources against the old .NET language value. This view should report under the same event names as the other create-project screens and use the current language values, so the dashboards group these events correctly and the view stays in step with the shared enums.

This view records three kinds of tracking event. The "Total Number of Components" message is sent under VE_lib_new_check_license, which has nothing to do with counting components. The system-requirement prompt records "User proceed with warning." or "User do not proceed with warning." under VE_SystemCheckOptionalRequirement. The Enterprise prompt records "Proceed to Enterprise edition" or "Avoid switching to Enterprise edition" under VE_Community_to_Enterprise_Upgrade. It also works out isNET by checking every source against VELanguage.NET. Elsewhere the shared VETrackingEventId and VELanguage enums are being reorganised. The other wizard views already send CreateProjectTotalComponents and the RestrictedUser and SystemRequirement-style events under Software_Create_Project_…. The language members are renamed: NONE becomes Unknown, Transact becomes SqlServer, Universal becomes All. So the old identifiers used here are probably gone, or at least out of step with the other views.

I want a plain rename at each call site, not a new mapping or wrapper. The message text and the isCanceled and isSwitched handling stay the same. Only the event ID changes, so any reporting that reads the message strings keeps working. The component total goes to Software_Create_Project_CreateProjectTotalComponents, the same ID a sibling view uses for the same message. Both system-requirement outcomes go to Software_Create_Project_Error_SystemRequirementIssue. Both Enterprise outcomes go to Software_Create_Project_Error_ProceedToEnterpriseEdition. In each pair the two outcomes share one ID and still differ only by message, as they do today.

The language check needs care. I am replacing VELanguage.NET with VELanguage.CSharp. If the old NET value also covered other .NET languages, isNET becomes narrower, and the branches that depend on it behave differently for those sources. I need to check how source languages are assigned before I settle on this. All() is also true on an empty list, so with no sources isJava and isNET are both true, as before. The rename does not change that.

The enum members should be checked for any remaining uses in other files, so the build does not break elsewhere. A test should pin down a few things. The component-count message is recorded under the create-project total-components ID. Both answers to the system-requirement prompt and both answers to the Enterprise prompt keep their distinct messages. A set of purely C# sources sets isNET.